Two problems in the data service layer's query handling. First, when a user's inclusion or exclusion list exceeds the IN-statement limit, security filtering returns early and skips partition-level restrictions, so rows from partitions the user cannot access may be returned. Partition filtering should always apply. Second, concurrent callers can run into each other on the parser's shared adapter and commands.

In the authorization branch, the check against MaxNumberOfInStatementItems returns as soon as exclusionList or objectsUserCanAccess is too large. The comment claims partition-level security has already been included, but the partitionList handling comes after that return, so it never runs. The fix is to compute the too-large condition up front, let the partition block apply its IN clause to PreProcessPrivWhere, and only then return before the object-level inclusion and exclusion clauses. I keep the return rather than trying to chunk the lists, because the per-object clauses still cannot be built beyond the limit. A test should cover a user with more than the maximum number of accessible objects plus a partition restriction, and check that the partition clause appears in the where text.

Separately, the execution path locks only conn. That serializes use of the connection, but two parser calls on different connections can still share Adapter and command state. I add lock (this) outside lock (conn). Taking the locks in the same order everywhere avoids deadlock. I still need to check whether any other path locks the connection first and then the parser.